The settings code still calls the old shared helper class for its case-insensitive string compares, valid-string checks and integer range clamps, while the rest of the program is moving onto the new common utility class. As long as this file depends on the old class, that class cannot be retired and the project keeps two overlapping sets of helpers. The settings code should rely only on the new utility class, with exactly the same behaviour as today: XML tags and values match the same way, defaults apply in the same cases, and clamping and range checks give the same results.

This settings file reaches into SolreTec in a handful of places. The OptionIndex setter uses SolreTec.MinMaxInt to reject out-of-range values with a Gasket.Bug message. The save path counts duplicate tags and skips the default "zzz_renesasIp305MemMap.GtmRegDef" name with StrEqualsCaseIgnore. GetAttribute, GetAttributeStrWithDefault and the int variant match tag names and test values with StrEqualsCaseIgnore and IsValidStr. The XML load path matches the XmlTag, the option strings and the special "etec_dir", "Development" and "ausy_dir" cases. The cluster loop checks each "clusterN" attribute, and BoundInt clamps through MinMaxInt. The callers are fine; the only problem is which class they depend on.

The new AshUtil class lives in the global namespace, so any file can reach it without a using line. Its IsValidStr is !string.IsNullOrEmpty, and its StrEqualsCaseIgnore is string.Equals with OrdinalIgnoreCase. The other files moving in the same effort swap SolreTec for AshUtil call by call, so I'll do the same here. Each call becomes the same name on AshUtil with the same arguments in the same order. I won't touch the surrounding logic. I also need to update the two doc comments that name SolreTec.IsValidStr and SolreTec.MinMaxInt, or they'll point readers at the wrong class.

I considered leaving SolreTec in place as a thin shim that forwards to AshUtil, or adding an alias so this file stays untouched. Either would keep the old name alive and hide which helper is really in use, and that works against retiring SolreTec. Editing the call sites is mechanical, easy to review, and matches how the neighbouring files are handled. AshUtilStringExtensions also offers extension-method forms of IsValidStr and StrEqualsCaseIgnore. I'll stay with the static-call form here, because "name".StrEqualsCaseIgnore(x) would make this a rewrite rather than a rename.

The risk is a quiet change in meaning. I need to confirm that SolreTec's compare was also ordinal and case-insensitive; if it was culture-aware, a few odd characters in tag names could match differently now. It probably was ordinal, but it deserves a look. IsValidStr matters here because a value made only of spaces counts as valid under AshUtil. GetAttributeStrWithDefault would then keep the blank value rather than fall back to the default, and the int parser would then reject it through int.TryParse. I should check that SolreTec treated whitespace the same way. Null handling matters as well. GetAttribute returns null when no tag matches. string.Equals treats two nulls as equal and a null against text as unequal, which suits GetAttribute and the option loop. MinMaxInt isn't in the part of AshUtil I've read yet. I have to confirm it exists with the (min, value, max) parameter order, because the OptionIndex setter's check only works if the clamp returns the value unchanged when it's in range.

Other code still using SolreTec has to move too, as the build-script define and node-lookup files already are. Once nothing references SolreTec, it can be deleted. I'll search the solution for remaining uses before deciding that.

A test should load settings XML with mixed-case tags and option names and check that the same option index comes out. It should check that an unmatched "etec_dir" value falls to index 0 without a warning for "Development", and that an unmatched "ausy_dir" value keeps its current index. It should cover that an empty attribute takes the default and that saving with the default register-definition name writes no reg_def_file. Finally, it should check that BoundInt clamps at both ends and that an out-of-range OptionIndex is rejected while an in-range one is accepted.